Calling the schema validation method on the same SchemaValidator more than once gives wrong results. After a single failure, every later call still reports the document as invalid, even once the XML is fixed. Each call should report only the outcome of its own validation.

Right now the validation method builds a fresh schemaSet from xmlSchemaFile on every call and hands it to xmlDocument.Schemas.Add. It clears validationErrors if that collection exists, calls xmlDocument.Validate with ValidationHandler, and returns isInValid. The handler probably sets isInValid to true on an error, but nothing ever sets it back to false. So the first failure sticks for the life of the object. On top of that, the same schema is registered into the document's schema collection again on every call, which is redundant and may add duplicate schema definitions.

I'll reset isInValid to false at the start of each validation, next to where validationErrors is cleared, so the two stay in step. I'll also add a schemaAdded field so xmlDocument.Schemas.Add runs only on the first call. That is simpler than trying to remove or replace the schema each time. One cost remains: a schemaSet is still built on every call and then ignored after the first, but that is harmless. This assumes xmlSchemaFile doesn't change, which holds because it is readonly.

A test should validate invalid XML, then fix the document and validate again, and expect false the second time. It should also check that repeated calls on valid XML don't produce duplicate-schema errors.